The sudoku page hard-codes the cell size of 35 in three places: when drawing the grid, when turning a mouse click back into a row and column, and when redrawing a cell's text. A comment warns that these must stay in step, which means anyone changing the cell size has to find and edit every copy. If one is missed, clicks land on the wrong cell. The drawing and hit-testing should use one shared cell size. The same cleanup should remove an unused local in the plugin resize code and fix the misspelled "Ininteractive Mode" region name.

GenerateSudoku passes the literal 35 to Common.ShowSudokuGrid. SudokuRectangle_MouseLeftButtonDown divides the click position from e.GetPosition(SudokuGrid) by 35.0 to get row and col, then passes 35 to Common.CreateCellTextAtPosition. Only a comment ties these values together. If the drawing size and the hit-test divisor ever differ, the click toggles m_SudokuMaker.Visible on the wrong cell, and it may index past the grid.

Instead of a private constant in this page, I want all three sites to read Common.CellSize. Common already does the drawing and cell-text layout, so the size belongs next to it. I still need to confirm that Common exposes CellSize and that its type fits the size parameters of ShowSudokuGrid and CreateCellTextAtPosition. The hit-test stays correct even if CellSize is an integer, because position.Y and position.X are doubles, so the division is done in floating point before the cast to int. The comment in the click handler says a click at (80, 40) gives row 1, column 2. That holds only while the size is 35, so I should check that CellSize is 35 or update the example. The comment in GenerateSudoku should stop naming the number.

Two smaller cleanups go in at the same time. In ResizePlugin, the container variable taken from pluginElement.Parent is never used, so I remove it; the width and height style settings stay the same. The region name "Ininteractive Mode" becomes "Interactive Mode" at both its start and its end. A test should draw a grid and then click the centre of a few cells, including the last row and column. It should confirm that each click toggles exactly that cell's Visible flag and that its text is placed at the matching position.